The in-game HUD never changes during a stage. The wave number, remaining-wolf count, coin total and house HP stay on their default text. No wave banner plays before a wave. Screen blood never appears as the house is damaged. The pause button is not reset when a stage starts. Worse, a boss wave stalls, because nothing ever reports that the boss warning finished. The HUD should show live values, play the wave intro and only then let the wave begin, tint the screen more strongly as HP drops, and let boss waves carry on.

Right now IngameUIManager is mostly empty stubs with TODO notes. Init does nothing. SetHp, ScreenBlood, RefreshCoin, SetRemainWolf and SwitchPauseBtn are empty. PlayWaveInfo only sets _isWaveShowComplete to true straight away, so whatever waits on that flag starts the wave at once with no banner. PlayBossWarning never calls its onEnd callback, so a caller waiting on it probably never moves on. That one is a real stall, not just missing polish.

The manager has no references to the HUD widgets, so I'll add serialized fields for them. Those are the wave label, remaining-wolf label, coin label, HP label, the wave banner Animation and its label, the screen-blood UISprite and the pause button GameObject. The scene or prefab then needs those references assigned, which I'll have to check, since an unassigned field would throw on the first call. The HP gauge, _hpGuage, already exists and I'll use its SetValue for the percentage.

These setters are called often: HP on every hit, coins on every pickup. So I'll keep one StringBuilder and reset its Length instead of concatenating strings each time. HP is shown as Mathf.CeilToInt(hp), so a house at 0.3 HP still shows 1 rather than 0 while it is still standing. Coins are formatted with "{0:#,##0}" to get thousands separators and a plain 0 when the total is zero. ScreenBlood turns the sprite on and sets its alpha to 1 − hpPercent, so the screen gets redder as HP falls. Nothing here hides the sprite again, so whether a heal or a new stage should clear it still needs a look.

For the wave intro I want the banner to drive when the wave starts, not a fixed delay. PlayWaveInfo clears _isWaveShowComplete and writes the wave text into both the top label and the banner label. The text comes from message 40 formatted with the wave number. Then a coroutine activates the banner, plays the Animation, waits while isPlaying, deactivates it, and only then sets the flag. Polling isPlaying is simpler than adding an animation event to the clip, and it follows whatever length the clip has. I start it by string name. If PlayWaveInfo could be called again while a banner is still playing, that may need a StopCoroutine first; I'll check the call sites.

Init gets the stage-start reset: the pause button off and the coin label at 0. The other labels get filled when their own setters are first called. SwitchPauseBtn simply toggles the button. For the boss warning I'm not building the real sequence yet. I'll just call onEnd(true) immediately so boss waves continue instead of hanging, and leave the TODO in place.

A test should pin down several things. After a stage starts, the coin label reads 0 and the pause button is hidden. During the banner the wave label shows the formatted wave text, and the wave only begins after the banner object goes inactive. The HP label shows the rounded-up value and the gauge moves as wolves attack. The remaining-wolf count follows the kills. Collected coins show with separators. A boss wave proceeds past the warning instead of stalling.